The move hint sometimes sends a gem to a cell that is not on the board, or to the farther of the two cells that would complete a line. This happens when a matching pair sits next to the bottom or right edge, so the far end of the line falls outside the grid. A hint must always point to a real cell and pick the closest valid end of the pair. Otherwise the hinted gem never lines up three. A case with a vertical pair near the bottom edge should pass.

When the scan finds a pair of the target gem type, it records two candidate cells, leftUpSideTargetPos and rightDownSideTargetPos, as (row, col) vectors. In the middle-column branch, leftUpSideTargetPos is set to (r, c + 2) with no check against maxCol. In the middle-row branch, rightDownSideTargetPos is set to (r + 2, c) with no check against maxRow. A pair that ends on the last column or row then yields a candidate off the board. GetNearestTargetPosFromPairGem also passes targetGemPos straight into FinDistanceBetweenNodeAndTarget. That value is probably an (x, y) position, so it is compared against (row, col) targets with its axes swapped, and the "nearest" choice is wrong.

I will guard the two unchecked assignments so an out-of-range end becomes none. I'll do this where the candidate is set rather than clamping it, because a clamped cell would land on the pair itself and can't complete a line. In GetNearestTargetPosFromPairGem I'll build a row/col vector from targetGemPos (y then x) before measuring distances. Then I'll prefer leftUpSideTargetPos when rightDownSideTargetPos is none, and otherwise only when it is not none and strictly closer. If both were none the method would return none, but every branch sets at least one in-bounds side, so that should not occur. Distances are still computed for a none candidate. They're just ignored, so it's worth a look that FinDistanceBetweenNodeAndTarget tolerates that value. The edge branches (c == 0, r == 0 and their counterparts) look bounded already, though I should confirm.

The test should pin down a vertical pair near the bottom edge with the lone gem far away, for example cells 3,1 / 4,1 / 0,5. The hint must still lead a gem to line up three there. Existing cases around row/column 0 should keep passing.